The video manager's context-menu setup and a few event handlers are hard to read and carry noise that hides intent. The menu items for the user playlist and auto playlist menus are named item1 through item10. Some are constructed twice, and one separator has an odd name. There are also redundant casts, an unused local, and handler parameters named arg1/arg2. I'd like this cleaned up so each menu item's purpose is obvious from its name and the handlers read clearly. Runtime behavior, including menu order and command wiring, must stay exactly the same.

The context-menu setup method builds three menus. The plugin's main ContextMenu gets one "New video playlist" item. UserPlaylistContextMenu gets Delete, Edit Name, a separator and Transfer to Device. AutoPlaylistContextMenu gets Edit, Delete, Edit Name, a separator and Transfer to Device. Each item is wired to a base command and, for all but the first, uses itself as CommandParameter. The locals are item1 to item10 with no item6, plus a separator called separatorellipse1. item2 and item3 are each created with `new MenuItem()` and then immediately overwritten by a second `new MenuItem()`. That does nothing harmful, but it reads like a mistake.

I'll give every local a descriptive name that records both its action and which menu it belongs to. Examples are newPlaylistItem, deleteUserPlaylistItem, renameAutoPlaylistItem and userPlaylistSeparator. I'll also drop the duplicate construction. I'm choosing explicit per-menu names over a helper that builds items in a loop. The two menus differ: the auto playlist menu leads with an Edit item and its separator sits after rename. Keeping the straight-line code preserves that ordering visibly. A WPF MenuItem also can't belong to two menus, so sharing instances isn't an option. Insertion order and CommandParameter self-references must stay exactly as they are.

Elsewhere there is noise the compiler already handles. In the mouse handler, tempObject is declared as UIElement. A UIElement is already a DependencyObject, so the three `as DependencyObject` casts passed to VisualTreeSearch.FindByParentType can go. `AddTagCommand_Execute((object)null)` can become a plain null call, though I should check that no overload makes the call ambiguous once the cast is removed. `row.Field<long>("PlayState")` already returns long, so the `(long)` cast is pointless.

The audio media-type check casts both sides to int before comparing a flags AND. Comparing `(MediaType & EMediaType.Audio) == EMediaType.Audio` directly as enums means the same thing, as long as MediaType is typed as EMediaType. The check will compile that way, and the unchanged `&` already requires it. In the playlist-reset method, the local videoPlayControl reads Player.MediaType and is never used. It can go, since reading the property appears to have no side effect; I'll confirm that in the Player implementation.

PlayList_PrevItemPlayed and PlayList_NextItemPlayed take (IPlayListControl arg1, string arg2). arg2 is passed to GetDataView, so it is a file path. I'll rename the parameters to playList and filePath. This can't break their event subscription, since delegate binding ignores parameter names.

Nothing outside this file needs to change, because every renamed identifier is a local or a private method parameter. Automated coverage here is probably thin. A useful test would build the menus and assert three things: the item count and order of each menu, the Header resource of each item, and that each item's Command and CommandParameter match what is wired today. It would also check that the audio branch still attaches the plugin's PlayListProvider to the player when the media type includes Audio. Beyond that, I'll do a quick manual check that right-clicking user and auto playlists shows the same entries.